Three small faults in the main form need fixing. A project file whose path contains a space cannot be opened from the command line, because the split arguments are glued back together without the space. When closing with unsaved changes, choosing to save and then dismissing the Save dialog still closes the window and loses the work. Switching away from the app while the loop grid is empty throws an error.

At startup the constructor joins every element of args into teste with no separator. The shell splits a path like "saved project.lcl" into two arguments, so the rebuilt path becomes "savedproject.lcl". It still passes the ".lcl" check, but it names a file that does not exist. I will put a single space between arguments, and not before the first. That restores paths split at single spaces, which is the common case. Runs of several spaces stay lossy, and that is acceptable. In the closing handler, the save-first branch only acts when ShowDialog returns OK. Any other result leaves e.Cancel unset and the form closes unsaved, so I add an else that sets e.Cancel to true and the project stays open. Main_Deactivate reads CurrentRow.Index whenever the loop tab is selected, and CurrentRow is null on an empty grid. I add a null check so linha is simply left alone in that case.

The menu's open path has the same save-then-cancel flaw and is being fixed alongside. Tests should cover three cases. First, opening a saved project whose name contains a space, passed as two arguments. Second, answering Yes to save and then cancelling the Save dialog on close: the form stays visible and altera stays true. Third, deactivating with an empty loop grid.